The result adapters, including the invoice material list, need to receive their data grid when they are created, and the material list must also be bound to its tree view. Today checking a node in that tree may not reach the existing AfterCheck logic, so the list does not react.

The material list result already has a `treeview_AfterCheck` handler in its Treeview region. Nothing in this part of the class holds a tree or subscribes that handler. Meanwhile the base result classes (`ItemAttribQueryPage_PermResult`, `ItemAttribQueryPage_Result`, `ItemWithAttributePage_PermResult` and similar) probably now take the `TSDataGridViewExt` through their constructor. If so, every derived result needs a constructor that passes the grid along, or it will not build. That is why the other result classes each gain a small forwarding constructor.

For this class, I will take the tree together with the grid in the constructor, keep it in a private field, and subscribe `AfterCheck` there. A settable property could attach the tree later instead. Doing it in the constructor matches the grid pattern and makes sure the handler is attached exactly once.

A null tree would throw on the subscription, so callers must always supply one. If two instances share one tree, both handlers fire. Every place that creates these results still needs a look, so it passes the grid, and the tree for this one.

A test should check two things: the grid reaches the base class, and checking a node runs the handler.